The element definition base class still sits under the log expressions namespace, though it belongs with hosting. Its switch-value setter also still carries the old "numeric" name, even though switches are not only numeric. That part of the framework is now being moved and renamed, and the network element definition has to move with it. Otherwise it stops building or stays tied to the old names. The network element must behave exactly as before. The member link list, auto update and update event properties must still show and hide under the same conditions, and definition lookup and caching must be unaffected.

Right now NetworkDefinition derives from LogExpressions.ElementDefinition. Its static helpers FindDefinition and GetDefinition reach the base class's GetCachedDefinition and GetDefinition<NetworkDefinition> through that same qualified name. Three properties set their switch threshold with SetSwitchNumericValue(0d). memberLinks is shown only while LinksType stores 0. autoUpdate pairs the 0 with a GreaterThan condition. updateEvent pairs it with Equal, so it appears only while AutoUpdate is false. The base type is moving to the Hosting namespace and the setter is becoming SetSwitchValue. Every one of these references therefore has to follow, or the file no longer compiles against the framework.

This file writes fully qualified names everywhere, for example Storage., Dorvetec.DorvetecEnums. and global::Localization. So I will write Hosting.ElementDefinition in full rather than adding a using alias. The inventory file uses aliases, but it already relies on using directives; here an alias would be the only one and would break the file's style. The station and cost center definitions are moving to the fully qualified Hosting form as well, so NetworkDefinition stays consistent with them. SwitchNumericCondition keeps its current name in every file I am touching, so I leave those assignments alone. The station definition also uses SwitchNumericProperty. This file does not, so nothing more is needed here for that rename, but I should still search the project for other callers of the old names.

The risk is behavioural rather than syntactic. I need to confirm that SetSwitchValue still takes a double and compares it numerically in the same way. If it changed meaning, the 0d thresholds combined with GreaterThan and Equal would silently flip visibility. The GlobalScope and NoNetworkLabel constants do not touch the base type and need no change. The ElementType and GetPropertyForLoad overrides keep their current form, but I should check they still match virtual members on the relocated base, including the Xml.XmlReadContext parameter. GetPropertyForLoad maps the old AutomaticUpdates and UpdateEvent names from files saved before format 57, and that mapping must keep working.

A test should check visibility at the boundaries. With LinksType at 0 the member link list is visible, and with any other value it is hidden. With graph type 0 auto update is hidden, and above 0 it is shown. The update event is shown only while AutoUpdate is false. FindDefinition should return a NetworkElement with the requested name, and two calls with different names should give distinct elements. GetDefinition should return the same cached NetworkDefinition for the same services container. A load test using a pre-57 file with the old property names would confirm that the legacy mapping still resolves.